Every way images leave a runsheet should be counted as printed on the plant, and the plant should refuse them where the database does not permit printing images. That covers Print Images and its Letter, Legal and PDF layouts, PDF by instrument, and Images Email. Today each of these features records the count itself, so any image output that forgets to can bypass both the count and the refusal. Counting should happen in one place for all of them, once per request, and only when there are pages to hand out.

GetImagePages gathers the pages for the selected instruments, or for the focused one. It fetches the images through ImagesReport.GetInstrumentImages, expands each file into its frames with ImagesReport.Frames, and drops instruments that have no frames. When nothing is left it returns null after telling the user. ShowImagesReport, the PDF-by-instrument export and SendImagesReportByEmail each take that result and then call ImagesReport.LogPrinted themselves, passing the instrument IDs and the total page count. Only after that do they build the report, PDF or mail. The duplication is what allows a path to skip counting. The refusal for databases that do not permit printing images probably sits behind LogPrinted, so a path that skips the call also skips that gate.

I'm moving the LogPrinted call into GetImagePages, inside the `pages.Count > 0` branch and before the return. Every caller already goes through this method, so no caller can forget, and no future image output can either. Leaving the call in the callers and adding a comment would keep the same risk. A separate wrapper would just be one more thing to remember to call. The count stays the same: the IDs of the instruments that have pages and the sum of their frame counts. Instruments with no frames are filtered out before the log and are not counted. When there are no pages, nothing is logged.

Because the call now runs inside the try, the finally block still runs if the plant refuses and LogPrinted throws. The refusal also lands before any report, file or mail is produced. The summary of GetImagePages needs to say that it counts and can refuse. The summaries of ShowImagesReport and SendImagesReportByEmail should drop "once the plant has counted them as printed". The three call sites should lose their own LogPrinted calls, or each request would be counted twice. Any other caller of GetImagePages elsewhere still needs a look for the same reason.

A test should pin down four things. Each image path logs exactly once, with the right IDs and page total. Nothing is logged when there are no pages. Instruments with no frames are excluded from the count. A refusal from the plant stops the output from being produced.